There are two problems with free spins and the special scatter tab in the slot game scene.

When a single spin triggers both a bonus game and free spins, the bonus plays but the free spins never start afterwards. The player loses spins they have earned.

When a player enters a room, the special scatter tab does not show the pieces and prize already collected there. It only catches up after the next spin.

Both should work: pending free spins should go on after a bonus, and the tab should show its current state on entry. Closing the free spins end window should also finish free spins before the window is hidden.

After a spin's win animation, the scene plays the bonus if the state asks for it. It then checks `status.State == PlayerStatus.STATE_SCATTER` to decide whether to call `NextFreeSpin` or `StartFreeSpins`. When the spin also started a bonus, the state after the bonus is probably no longer the scatter state, even though scatter spins are still owed. So the check fails and the spins are dropped. I'll test the thing that actually matters, `status.ScatterAmount > 0`. That covers both cases: plain free spins in progress, and free spins waiting behind a bonus. A comment will say why. If I patched the state check to also accept the bonus state, it would depend on how the server orders states, which is less direct than the count.

The special scatter tab is updated only inside the spin answer handling, through `tabSpecialScatter.UpdateActualPieces(pieces, prize)`. The welcome handler calls `bottom.ProcessSlotWelcome` but never touches the tab, so on entry it shows nothing useful. I'll pull the read of the `specialScatter` object into a small `UpdateTab(answer, init)` coroutine and call it from both places. The spin path still yields on it before the win animation, so that ordering stays the same. The welcome path starts it without waiting, so entry into pending free spins or a bonus is not held up. The `init` flag lets the tab treat the welcome differently from a spin, probably by setting the pieces directly instead of animating a gain. This means `UpdateActualPieces` needs a third parameter on the tab side, and I still need to check how it uses it. Both call sites keep the guard on `ContainsKey("specialScatter")` and on the tab being active, so rooms without the tab are unaffected.

In `freeSpins.OnCloseEnd`, I'll call `EndFreeSpins()` before `w.ShowEnd(false, 0, false)`. That way free spins are wound down while the end window is still up, and anything that hiding the window sets off sees the machine already out of free spins mode. I'll leave `OnCloseStart` as it is.

Tests should cover three things. First, a spin that lands bonus symbols together with scatters should play the bonus to the end, then start free spins and credit them. The bonus test helpers (`Trigger`, `PlayToTheEnd`) are a good base for that. Second, entering a room whose welcome carries `specialScatter` should show the tab's pieces and prize straight away. Third, a plain spin without a bonus should still chain into `NextFreeSpin` while the scatter amount is left.